The database-backed common query data service does not yet cover everything its contract expects. It cannot refresh the shared cache, load the company's sectors, status flags and periods, look up drivers by badge, RFID or registration number, or answer address, city, locality and route questions. It also still refers to the old name of the key-field enum when reading vertical-table settings. These members are needed so the service works anywhere the cached service does, with the same results and the same driver-matching rules, while reading straight from the database.

Today this service reads through `_servicoBD` and `_repositoryDapper`. When it builds a vertical-table configuration, it takes the table's key field with `First` over `ConfiguracaoAppTabelaCampo`, filtered on `CampoChaveRetornoTabVert.Chave`. That enum name no longer matches what the rest of the code uses. The key now lives on `TipoCampoChaveRetorno`, so I switch to that name. I still need to check that no other file uses the old name. The `First` call keeps its behaviour: it still throws when a table has no key field.

The larger gap is the missing members. For the cache refresh, I don't want a second cache inside this class. The process-wide store is `CacheGenerico` over `MemoryCache.Default`, and `ComumConsultaServicoDadosCache` already knows how to fill it from a data service's lists. So `AtualizarCache` builds that wrapper around `this` and calls its refresh. I must not dispose the wrapper, because disposing it would dispose this service too. The list loaders it relies on come straight from the database. Sectors are the non-deleted `Setor` rows reached through `OperacaoSetor` from a non-deleted `Operacoes` of the company. Flag statuses join non-deleted `FlagStatus` to `FlagTecnologia` and `FlagTipo` to get the type identifier, such as "MOT". `FlagTecnologia.Tipo` is nullable, so the key selector casts `tp.Codigo` to `int?`. Periods reach a sector through `PeriodoVisitaAgenda` and the operation-sector rows whose `CodigoAgenda` is that visit period. I apply `Distinct` because one period can reach the same operation and sector more than once.

For driver lookup, I build on `CarregarMotoristaTabelaVertical(codigoEmpresa)` rather than writing new queries, so every search sees the same driver set. Lookup by registration number is a plain `FirstOrDefault`. Badge search has to follow the cached service's rules. When `codigoOperacao` is given, it keeps drivers of that operation plus drivers with no operation. It first compares the stored badge without leading zeros against the input converted with `FromHexToDec`, then falls back to an exact RFID or registration match. The rule-based lookup works differently. A numeric input is compared against the badge as uppercase hex, so "255" matches "FF". Then it tries RFID, then registration number, and the first hit wins. I keep the two rules separate because callers rely on each as it is.

For geocoding, I hold a single `ClienteGeocode` instance and pass through reverse geocode, geocode, city, route and locality calls. It uses the same geocode API that `ComumConsultaServicoDados` reads. I don't catch exceptions, so failures reach the caller instead of turning into silent nulls.

Edge cases to watch. An input that isn't valid hex in `FromHexToDec` probably has its own behaviour, which I should check. A null or blank badge, RFID or registration on the stored side is skipped rather than matched. Leading zeros stored on a badge must not prevent a match. The `Contains` inside the sector query should translate to SQL through `AsQueryable`; I should check this, since `CarregarTodos` might already materialise the rows.

Tests should cover these points:
- Badge "000255" on a driver is found from hex input "FF".
- A driver from another operation is excluded, while one with no operation is kept.
- Rule lookup maps "255" to "FF", then falls back to RFID and then registration.
- Deleted flag statuses, sectors and operations are left out.
- Periods do not repeat for the same operation and sector.
- After the cache refresh, the generic cache holds the lists.